In the summary windows, 删除 can remove a record other than the one the user highlighted: it acts on the binding source's current position, not on the grid's selected row. The selected record should be deleted, the same row 修改 works on, so no wrong record disappears.

Right now the delete handler calls RemoveCurrent on the form's BindingSource. The code assumes Current is the grid's selected row, but in a DataGridView the current position and the selection can come apart. Ctrl-click, keyboard selection and sorting can all cause this. The user then confirms deletion of one record while another is removed. I'll take the DataRowView behind dgvForeignBillOpenRequest.SelectedRows[0] and call Delete on its Row, so deletion targets exactly what the user sees selected. I'm choosing this over re-syncing Position first because Position is the thing that is unreliable.

One edge case matters. DataRow.Delete only drops a row from the table if it was never accepted. An accepted row stays in Rows, marked Deleted. I believe these rows are only ever added and never accepted, but I should confirm that, because the row counts, send-file generation and close prompt depend on it. I also need to check that the guard before the prompt ensures a row is selected. The same fix applies to every summary window with this handler. A test should select a row that is not current, delete it, and check that this record is gone and the count drops by one.